Several helpers behind signature building fail on ordinary input. The builds that skip the first byte of the source lose the final short block and compute its rolling checksum from the wrong place. The SHA1 hash-size helpers crash instead of returning 20. A number of the byte-array comparisons never finish, even on two equal three-byte arrays. Asking for a chunk size below the minimum fails with a formatting error rather than the intended usage error. These paths need to give correct results, and the signature tests should cover each of them.

The offset build in SignatureBuilder seeks one byte relative to the current position and then reads blocks while each read returns more than one byte. Each block's hash starts at offset 0 of the buffer, but its rolling checksum starts at offset 1. So a trailing block of exactly one byte is never written, and every rolling checksum leaves out the block's first byte while its hash includes it. I will seek from the beginning of the stream so the skip does not depend on where the caller left the stream. The loop will run while a read returns more than zero bytes, and the checksum will start at offset 0, matching the hash.

The two hash-size helpers on NamedHashAlgorithm divide the hash size by a divisor set to 0, which throws on every call. The result should be the hash length in bytes, so the divisor has to be 8. For SHA1 that gives 20, the same value the existing test already checks through RecordDataLength. I can pin that agreement by asserting both helpers return 20 on the signature read back in the existing test.

Many of the comparison variants in ByteArrayComparer step their index by zero. Once two arrays pass the early length checks, the loop never advances. On equal arrays no mismatch ever breaks out, so the call spins forever. Each of those loops should increment by one. I am fixing only the stepping and leaving each loop's starting index as it is.

In the chunk-size validation, the minimum-size branch formats a message with two placeholders but supplies one argument. string.Format throws a FormatException before the UsageException is ever built. The message should read "Chunk size cannot be less than {0}" with the minimum filled in. The existing setter test already expects UsageException for 127, so the setter probably validates through a different route. The UseChunkSize path is the one that reaches this branch, and the test should call it with 127.

For the tests, I will let the signature-writing helper take the build method name and invoke it by reflection. That lets one theory cover both BuildSkippingFirstByte and BuildWithOffsetChunks without duplicating setup. The input is one leading byte, two full 2048-byte blocks and one trailing byte. That should give lengths 2048, 2048 and 1, and the last block is exactly the case the old loop condition dropped. Each chunk's hash and rolling checksum should equal a fresh SHA1 and ChecksumCalculator result over the data starting one byte past the chunk's StartOffset. That checks both the skip and the checksum offset together. I still need to confirm that both named methods are reachable by name through reflection on SignatureBuilder.

For the comparer, a hang cannot be caught with an ordinary assertion. I will run each affected variant on a background task with two equal three-byte arrays and assert it completes within ten seconds. That makes a regression fail as a timeout rather than stall the whole run. A theory with one row per fixed variant names the broken one directly. This only proves termination. Whether each variant returns the right answer is a separate question that still needs a look.